NCryptKey's GetHandle is declared as returning a ULONG_PTR, but today it hands back only the low 32 bits of the handle. In a 64-bit process the value is therefore truncated and unusable. Callers should receive the full pointer-sized handle on every platform.

The COM interface method GetHandle and its implementation on NCryptKeyClass both carry the ComAliasName "eldeVel.ULONG_PTR", yet their return type is uint. The doc comment on the class's GetHandle already admits the result: on 64-bit only the low 32 bits come back. ULONG_PTR is pointer-sized, so the natural managed type is nuint. Using ulong would be wrong for 32-bit processes, and using nint would misstate an unsigned value. So I change the return type to nuint on the interface and on the class, keep the alias, and rewrite the comment to say a 64-bit process gets all 64 bits.

Every caller that stores the result in a uint now breaks, and each one has to be updated. The crypto test is one of them: it reads the handle, asserts it is nonzero, and asserts it differs from a fresh key's handle. Those checks should compare against (nuint)0 and nuint values. Other callers probably exist and still need a look.